On Windows, if the Shell.Application object or its apps folder can't be obtained, the installed-application candidate list comes back empty. Packaged apps and Start-menu shortcuts should still be offered, so only the apps-folder part should be lost in that case.

Right now, in WindowsInstalledApplicationCandidates, a missing Shell.Application ProgID, a null NameSpace("shell:AppsFolder") or a null Items() each hit an early return of []. That return leaves the method outright, so any packages already gathered and the shortcut scan that would follow are discarded. An actual COM failure inside the same try behaves differently: it probably lands in the catch, which keeps the packages and lets the shortcut scan run. The null cases are effectively softer failures, yet they end up with a harsher result.

I'll throw a COMException in both null paths so they take the same route as a real COM failure, and add a comment saying so. Rewriting the early exits to skip ahead with a flag would duplicate what the catch already does. I still need to confirm that the catch accepts COMException and that any finally releasing shell and folder handles them being null. A test should simulate an unavailable apps folder and check that the package and shortcut candidates are still returned.